The economy and configuration tests do not yet cover two pieces of progression. The first is what happens when reputation pushes a player past a level threshold: the level should change, each level-up should pay its coin and premium award, and the matching lake and location should unlock. The second is a lake's lifecycle: buying its licence, a location going from new to available after a first fishing session, and the daily secret hotspot being discovered, carried over and resolved on later days. Regressions in any of these would go unnoticed, so tests should pin this behaviour down.

The test class already builds fresh saves through `FreshGame()`. Some existing tests reset `GameplayConfigurationConstants` to defaults in a `finally` block after they change it. None of them go through reputation-driven level-ups or the lake and location state kept on `game.Lakes`. These paths touch currency, unlock status and date-based hotspot state at once, so a change to any of them can break progression quietly. I want two new facts in this class that use only the public save-game API: `game.Raputation`, `game.Lakes`, `game.Currency`, `game.GameData` and the `TackleBox` registries. The spelling `Raputation` is unclear, but callers use that name, so I keep it.

For the level-up test I award `TotalRaputationForLevel(2) + 1`. That puts the player just past the threshold, not exactly on it, so an off-by-one at the boundary cannot decide the result. I then check three things. The level is 2. The basic balance has grown by 10 plus 20 and the premium balance by 2, which is probably what the default configuration gives for the awards involved. `tahoeShore` and `lakeTahoe` are `New`, while `tahoeCove` is still `Locked`. That last check makes sure the unlock is specific to the level and does not open everything.

For the lake test I use `SetLevel(2)` directly rather than awarding reputation, to keep the two concerns apart. I buy the licence through the store item and check that the result is a `PurchaseResult`. Then I check the shore moves from `New` to `Available` after `FinishedFishing`. For the secret hotspot, the edge cases are across days. Discovering it on one day marks that day's game as discovered. The next day's game is not discovered but needs resolution. Resolving with `true` marks it discovered and keeps the date as the original day. Resolving later with `false` from a game three days on clears the pending state. I use a fixed date of 2024-06-03 so the result does not depend on the real clock.

No production code has to change for this. The tests only pin the current behaviour. If one of the assertions fails, that shows a real gap in the code, not a reason to loosen the test.